The mall's trading sale page has no end-to-end check for what a seller does with their own consignments. When one of my listings has been bought by another player, pressing its button should claim the reward and remove that entry. When a listing is still on sale, pressing its button should ask for confirmation and then take it down, returning the goods to the bag. A test should drive the real UI through both paths against a server list with one sold and one unsold item. It should confirm the requests sent, the listing counter, and the bag contents, so regressions in this flow get caught.

The test class already walks the mall through the UI. It enters the world, opens the mall from the top menu and switches tabs, and it checks the bag afterward, for example its count line "package_panel/Anchor/Window/Pack/l2: 9/20". Nothing yet covers the sell tab of the trading section ("jiaoyi/tabs/sell"), where a seller's own consignments appear. The same button on each row does two different things there, depending on sale status. That dual behaviour is easy to break, so I want a test that covers both branches in one pass.

I don't want to depend on whatever the stubbed server happens to return. I'll push a MSG_Consign_MyList_Response myself through JobRun.ServerSends with ret_code 1 and max_count 5. The list holds two entries: id 1, sheet 700001008, quantity 5, price 50, status 1, which is sold; and id 2, sheet 400001, quantity 2, price 30, status 0, which is still on sale. The comment ties these to how stubs/GameServer/mall_sold.json lists the page, with five 真气 and two 玄铁. Building each PBMsgMyConsign inline would be noisy, so a small Consignment helper fills in the info fields, sale_status and a far-future expiration. That way neither row shows as expired.

List row paths under "jiaoyi/sell/ListView/items/" are positional. Hard-coding indices would make the test brittle if sort order or pooling changes. So I'll add a Place helper that searches the "show" dump for the line ending in "/it/l_name: <name>" and returns the prefix before "/it/l_name:". After the first removal the rows may shift, so I recompute the 玄铁 place from the new dump instead of reusing the old path.

For the sold row, clicking its b_buy_M should log "MSG_Consign_GetReward_Request {"consign_id":1}". The counter should go from 2/5 to 1/5, and no 真气 name line should remain. For the unsold row, the click should open affirm_panel with "确定下架该物品吗？". Pressing b1 should send MSG_Consign_Down_Request with consign_id 2 and drop the counter to 0/5. Then I close the mall, open the bag, and check that a slot shows ×2 next to 玄铁. A backreferencing regex ties l_num and l_name to the same slot path. I'll also assert the bag count line. That its value equals the existing test's "9/20" after the take-down probably depends on how the stub builds the bag, so I need to check it when running.

The test has to leave the UI clean, since other tests follow in the same session. That means closing the package panel at the end, as the existing bag test does. Each step gets frames so that server responses and list refreshes settle before a dump. No production code needs to change for this. If any assertion fails, the failure points at real behaviour to fix.